The constant that caps how far into the output the RUM script is searched for is misspelled "POSTION". The typo makes the code harder to read and search, and it looks careless. The constant should be spelled correctly everywhere it is used, and the stream's behaviour should not change at all.

In RenderStream, the private constant MAX_RUM_POSTION holds 65536. It is used in two places. Write compares it with writtenLen to decide whether to pass chunks straight through. The injection method hands it to Strings.IndexOfRUM as the search limit. The name is only a misspelling of "position", so I am renaming it to MAX_RUM_POSITION and updating both references in this file. The value stays 65536, and the comparison stays `writtenLen > MAX_RUM_POSITION`, so the chunk that crosses the limit is still scanned, as the comment says.

The constant is private, so nothing outside this class can refer to it. That means no other file needs updating. A search for the old spelling should still confirm that no comments or docs use it. I am leaving the Chinese inline comments and the rest of the logic untouched to keep this a pure rename. No new test is needed beyond the build succeeding. Any existing test of injection near the 64 KB boundary should behave exactly as it does now.